A run currently plays and acquires at 48 kHz no matter what the input's settings say. When an analog input is set to the 45 kHz bandwidth, it should sample at the rate that bandwidth implies, which is 96 kHz. Today that setting does not change the run's rate. So the FFT spectrum stops at 24 kHz, tones above that cannot be measured, and the Sample Rate meter disagrees with the setup. The run's acquisition rate, its spectra and the Sample Rate meter should all follow the input's bandwidth.

Today MeasurementContextKind uses the constant RunSampleRate of 48000 everywhere. StartGenerator plays RunSampleCount samples at that rate. GeneratorOutputs passes that rate to ThroughOutputEq, and the device-delay step builds its stimulus at it. The input's LpFilterBandwidth is never consulted, so it has no effect on a run. I plan to work out the run's rate from the signal path's first input. For an analog or analog-acoustic input, the rate comes from Enums.SampleRate of its bandwidth. For a digital input, it comes from DigitalInputSampleRate, with a fallback to 48 kHz when no stream arrives. Any other input, or a missing setup, also falls back to 48 kHz. Every place that plays, acquires or shapes a signal then has to use this rate, and that includes the device-delay step. A reading should keep its 0.1 s length, so the sample count must scale with the rate rather than stay at 4800.

LpFilterBandwidth needs an explicit default of bw20k, so that existing setups keep running at 48 kHz. I keep RunSampleRate itself as the fallback rather than deleting it, because chirp settings and other callers still lean on it. The test puts a Signal Analyzer at the 45 kHz bandwidth with a 96000-point FFT and a 0.4 V tone at 30 kHz. It checks three things: the spectrum ends at 48 kHz, the 30 kHz tone is the peak, and the tone's level is 0.4. It also checks that the Sample Rate meter reads 96000 under the same bandwidth.